When switching the chart's trading symbol, the code that unsubscribes the previous contract keeps the combined exchange-and-token identifier in a variable named `kk`, which says nothing about what it holds. Give it a descriptive name so this unsubscribe path is easier to read and maintain, without changing behaviour.

In this handler, the chart looks up the current contract through `ReturnContractGivenExcgAndTrdSymbol`, using the chart's exchange and `m_Symbol`. If it finds one, it joins `contract.Exchange` and `contract.Token` with an underscore and passes the result to both `RemoveSymbolWatch` (together with the chart) and `RemoveAllsubscriptionsChart`. The string is the lookup key those methods use, but the name `kk` hides that and slows down anyone tracing how subscriptions are torn down.

Renaming the local to `key` is the smallest fix. It is local and used only in those two calls, so nothing else in the file has to change. I am not moving the key building into a helper, because that would reach beyond this handler. The string format and the order of the calls stay the same, so there is no new edge case. The null-contract check and the later `cboTrdSymbol.SelectedItem` check are untouched. A test, if any, should confirm that the old symbol's watch and chart subscriptions are still removed when the symbol changes.